Saved player data gets worse every time it is written. A beaten record, a new death count, coins or the chosen skin can come back stale after a reload, and the stored data keeps growing with repeated keys. Each saved value should be stored once and always reflect its latest value.

Every write goes through `_data.AddField`: `HasSetNewRecord` for a mountain's time, `AddDeath` for a death counter, and `Save` for coins, ending, skin and owned items. `JSONObject.AddField` probably appends a new key/value pair instead of replacing one that exists. That leaves duplicates, and if `GetField` returns the first match, the old value wins on read. I could write a helper that updates in place, but calling `RemoveField` before each `AddField` is simple and uses only what the object already provides. The same pattern is needed where `PlayerService` re-stores the player's data under a new `id` and re-adds the "id" field inside it.

In `AddDeath` I have to read `PlayerDeaths(d) + 1` before removing the field. Otherwise the count would read as zero and always end up as 1. In `Save` I clear "coins", "ending", "skin" and "owned" together before re-adding them. Tests should pin down three things. A second, better record reads back as the new time. Two deaths read back as 2. Repeated saves and a change of id leave exactly one entry per key.